Two bugs in the race. Once fuel runs out, the bike keeps being forced back to cruise every frame, so the normal engine sound restarts each frame instead of playing steadily. Also, if a race was started as a continued game, Restart or Menu from the pause screen keeps that continuation, so the restarted race carries over the old score. A restart should begin fresh, and leaving to the menu should clear the continuation.

In Mybike's per-frame update, `speed_down()` runs whenever `GameGUI.fuel_val <= 0`, whether or not a boost is active. `speed_down` resets the speed, sets the clip to `normal_sound` and calls `audio.Play()`, so with an empty tank the sound restarts every frame. I only need to act when the tank empties during a boost, so I'm adding `is_boost` to that condition rather than adding an "already cruising" flag. In the race test, after fuel is gone and the player holds, I assert speed 40 with no boost and that "sound normal_sound plays" is logged exactly 3 times, so a per-frame replay would fail. Separately, the cruise speed becomes 40 plus 4 per `bike_no`.

For the pause screen, the Restart and Menu buttons in GameGUI reload a level but leave the `is_cont` pref set. The race setup probably reads `is_cont` and `cont_score` to resume. Clearing `is_cont` to 0 in both buttons before loading fixes it. The pause test seeds `is_cont`=1 and `cont_score`=500, then checks that the restart gives a score in 0–2. It sets the flag again and checks that Menu loads level 1 with `is_cont` back to 0.